Some handlers in ZZScene_BaseMenu use numbered local names that tell the reader nothing. In the story-mode ranking update, the lookup for the player's own entry is called index2. The gold level-up handler and the character-gacha handler each name their broadcast Hashtable param1, although there is no param2 beside it. These names make the code harder to follow and suggest there is a missing or sibling variable. Give these locals descriptive names and keep behaviour exactly the same: the same ranking contents and the same broadcast messages with the same parameters.

In the ranking block, the code first inserts a player into rankingPlayers at a computed index, if that index is not -1. It then calls FindIndex with a delegate that matches item.uid against the uid in StageProgressMyInfo.player. If a match is found, it removes that entry before storing the list as StoryModeRanking. The result of that second search is named index2. The name says only that it is the second index. What it actually holds is the position of the current player's own entry, so I'll call it myIndex. The delegate, the check against -1 and the RemoveAt stay as they are.

The other two places are simpler. After ProcessGoldLevelUp, the handler builds an empty Hashtable called param1 and passes it to both ShowLevelUp and UpdateTopUI. The gacha handler builds param1 with gachaChrRes, gachaChrGrade and selectedGachaChara. It broadcasts UpdateTopUI and ShowCharaGacha, clears the two selection lists, and adds selectedPets to the same table. It then broadcasts UpdateCombineSlots and HideCombineSlots. In neither method is there a param2, so the suffix is noise. Plain param reads better. I considered more specific names such as levelUpParam or gachaParam. Each table goes to several unrelated messages, though, so a message-specific name would mislead.

Because these are renames of locals, the main risk is a name collision in scope. I need to check that no other local or parameter named param or myIndex already exists in those method scopes. In C#, a clash with an outer or sibling local in the same scope would fail to compile. A shadowed field would compile silently, so it needs a look. I also have to rename every use, including the later param.Add of selectedPets and the last two broadcasts in the gacha handler. A missed reference would either fail to build or, worse, bind to some other identifier. Nothing outside these methods refers to locals, so no other file needs to change.

One behaviour is easy to disturb by accident and I'll leave it alone. selectedCharaGachaList is added to the table after it has been cleared, so the combine-slot messages get the cleared list instance. The table handed to UpdateTopUI and ShowCharaGacha is the same object that later gains selectedPets. The rename must not reorder these statements.

There is no behaviour change to test directly. It is worth confirming that the project builds, and that a story-mode ranking refresh still leaves the current player's entry out of StoryModeRanking. The gold level-up path should still show the level-up and refresh the top UI. The gacha path should still show the result and hide the combine slots.